The host can tell managed code when a workspace's ribbon is about to be saved, but nothing reaches WorkspaceRibbonSave subscribers. Those subscribers cannot supply the ribbon XML to store for the workspace. That event needs to fire and return its XML like its sibling workspace notifications.

The Module1 entry points forward native workspace callbacks to the CuiEventManager singleton. acmgdFireWorkspaceRestoreEvent and acmgdFireWorkspaceSavedRibbonEvent each wrap the two char* arguments in strings and return nothing. The save-ribbon notification has no entry point at all. Unlike the others, it has to hand data back, because subscribers write e.Xml. So I'm adding acmgdFireWorkspaceRibbonSaveEvent. It follows the same shape but returns a string: whatever CuiEventManager.FireWorkspaceRibbonSave produces. I'm not making it void with the XML fetched separately, because returning the value keeps the call atomic and mirrors how the manager already exposes it.

How that string gets back to native code still needs a look on the calling side. The tests pin the semantics. With no subscribers the result is null. With several handlers, each sees the previous Xml and the last value wins, so "<first/><second/>" comes back. Name and Id must reach the event args exactly as given. Unsubscribing must stop delivery.